Several local names in the quotation pages have typos, such as `lstQooutations` with a doubled "o", along with similar slips in other pages. They make the code harder to read and search. These names should be spelled consistently and correctly, and the pages should behave exactly as before.

In CancelledQoutations the page keeps a private field `lstQooutations`. When the response succeeds, the code loops over `ListViewQoutation`, adds each `item.Qoutation` to that field, and then assigns the field to `listView.ItemsSource`. The doubled "o" is only a typo. It makes the name awkward to search for, and it differs from the intended `lstQoutations`. I'm renaming the field at its declaration and at its two uses. The NotFound branch that follows is untouched.

The same field is copied into AcceptedQoutations, PendingQoutations, CompletedQoutations and InProcessQoutations, so I'll rename it there too to keep them aligned. I'm leaving the "Qoutation" spelling in type and class names alone. Those names probably reach into XAML, models and the API, so changing them would be a much wider change than a cleanup. The field is private, so nothing outside the class should depend on it, but a quick search for leftover uses is worthwhile. Since behaviour doesn't change, a clean build and each page still filling its list is enough to check.